Several tests for the Logistica procedures pass on values that a wrong implementation could also produce. The DMS download test only covers the first document attached to a DOTes entity. The SSCC validation test sends an id_lettura of 1 and a StepCtrl of 0, so the test cannot tell a real echo from a default. The warehouse-send test only checks that the call is accepted. The tests should confirm that each procedure acts on its actual input and returns a correct result row, so that regressions in these paths are caught.

The Dms test lists the documents for DOTes 702 and gets back 12 and 13. It then downloads only document 12 and checks the returned URL and the PDF body. Document 12 is also the first row of the list. An implementation that always served the first document, or ignored Id_DmsDocument altogether, would still pass. I will download 13 instead and expect "DMS/13_scheda.pdf" with the body "%PDF-1.4 scheda". That proves the id picks the file and that the URL and content are built from that id.

The SSCC case has the same weakness. Sending id_lettura = 1 and asserting that id_lettura comes back as 1 cannot tell a real echo from a constant. Sending StepCtrl = 0 and not checking it says nothing about how the step control is handled. I will send id_lettura = 5 and StepCtrl = 1. I will expect id_lettura to come back as 5, Id_xMORLRig as 102, and StepCtrl as 0. That pins down two things: the reading id is passed through, and the step control is reset once validation succeeds. Whatever answers these calls has to return those values. I still need to check that the backing fixture does this and does not just return fixed values.

For xsp_WHS_Invio_Lista_Id, Accepted probably only confirms the call does not fail. The point of sending a list to the external warehouse is the outcome it reports. So I will read the rows, require exactly one through Single(), and assert Result equals 1 and Messaggio is JSON null. Single() also catches a procedure that returns zero rows or several rows. Checking ValueKind for Null, rather than an empty string, is deliberate: a success should carry no message at all. I am not changing the rest of the exchange sequence (Leggi_PR, Invia_DO, Leggi_DO). They remain acceptance checks for now.

Alongside this, the negative-path test in the other test file gains a case for xmosp_xMOMPIU_Save. It uses an invalid TipoIU "X" and expects a single row with Result -1. This matches the pattern already used there for xmosp_xMORL_Save with Cd_DO "KO". The stronger assertions only help if the stubbed responses behind the tests return these values. Any fixture or server-side data that serves the DMS files, the SSCC echo and the warehouse result has to support the new expectations. That needs a look before I run the suite.

What the tests should pin down: the DMS download is keyed by the requested id, not by list position. SSCC validation echoes id_lettura and clears StepCtrl. A warehouse send reports Result 1 and a null Messaggio in exactly one row. An unknown TipoIU is rejected with Result -1.